When the food profit report is opened with open parameters that carry the accounting system, organisation id, policy, years and periods but no organisation name, its report titles should still be built. The org-name title should come out as empty parentheses, and the year range should still read correctly. Opening from other menus must not break the report header, and this case needs a test.

The report is created through BosHost.Host.Create from its type name plus the assembly suffix, and its titles come from GetReportTitles with an RptParams. This case is not pinned down yet: an OpenParameter dictionary holding ACCTGSYSTEMID, ACCTGORGID, ACCTPOLICYID, BeginDate, EndDate, BeginPeriodID and EndPeriodID, but no organisation name. I want a regression test so the title building keeps tolerating the missing key rather than depending on it. The wanted output is FOrgName as "()" and FAccountYear as "2024--2024", both built from what the open parameters hold. The custom filter needs an ACCTGSYSTEMID_Id entry, which I set to 0, because title building probably reads it.

I call GetReportTitles directly and do not run the report's Initialize. Initialize creates the report's work table with a NEWID() default, and our MariaDB test database stops there. The titles do not need the table, so skipping it keeps the test on the behaviour I care about. I set the report's Context from NewHost() so it matches the other tests in this class. The assertions use Single on TitleKey, so a missing or duplicated title also fails the test. No production code changes with it.